Multi-font labels cannot be built properly from the shared code. The current segment class is internal to the FitnessBandCore namespace, and it silently drops the requested text size. It also cannot say whether a space follows a segment, and it has no separate alpha. The attributed-string builder in bellalio needs all of these so that each segment renders with its full styling.

Right now StringDifferentFonts is internal and lives in FitnessBandCore, though it imports bellalio. It keeps text, font and a CrossColor made by casting the int colour. The textSize argument is accepted and then thrown away, so a segment has no size. There is no way to say a space goes after a segment, and alpha can only ride along inside the packed colour. A builder that joins segments into one styled string, probably CrossAttributedString, cannot read size, spacing or alpha. Being internal and in another namespace also keeps it out of reach.

I'll move the class into bellalio and make it public. I'm renaming it StringWithDifferentFonts with explicit public fields for the segment text, font, size, trailing-space flag, 0xRRGGBB colour and a separate alpha. I'll store the raw int rather than a CrossColor, so the consumer decides how colour and alpha combine. The spacing field is named spaceInfrontOfStringSegment, but the constructor parameter is spaceAfter and the comment says a space follows the segment. The consumer must follow that meaning, and the mismatch is worth checking. Every call site of the old constructor needs the two new arguments and the new name. A test should confirm that size, colour, alpha and the space flag survive construction unchanged.